The cancel-order confirmation dialog no longer compiles. The dialog service's confirmation and message-box calls now expect an explicit cancellation token, and the single-order cancel command still calls them without one. The command has to build again, and the confirmation has to behave exactly as it does today.

The cancel-one-order command builds a message from the order's type, formatted size, symbol name, entry price and id. It awaits _dialogService.ShowConfirmationAsync with a title, that message, "yes, cancel order" and "no, keep it", then acts only on an explicit yes. The dialog service contract is moving to take a trailing IPublicCancellationToken. The other dialog callers I'm updating alongside this, such as the CId login error boxes, the alerts error box and the new ManageAccountCommand, all pass PublicCancellationToken.None. So this call site no longer matches the signature.

Nothing in this command owns a lifetime or cancellation source, so I'll pass PublicCancellationToken.None rather than plumbing a token through the constructor. That keeps the current behaviour: the dialog runs until the user answers. I also need the Core.Framework.Extension.Cancellation using. A test should check that the confirmation is requested with the same title and button texts plus the none token, and that only a yes result leads to cancellation.